The retirement paths that move a working civil servant (type 1) to retired (type 3), and a public-institution employee (type 2) to retired (type 4), have no automated coverage. They can only be driven from the interactive workflow, so nobody can check that the computed pension, the proportions and the history rows are right. We want both paths to be usable directly from test code against the sample database, and pinned by tests. Then changes to the pension rules cannot silently break them.

Today the NewEtype1To3 and NewEtype2To4 managers are probably only built through whatever the interactive retirement screen supplies. Their internal state is the employee, the retirement type, the approval date, the context and the Hashtable of calculation inputs, and it probably gets wired up there. That keeps a test from building one for a sample employee, calling TuiXiu, Calculate and EmpUpdate, and then reading the results back from the database. So I give each class a constructor taking an Employee, the retirement type string, the retirement date and a Context. It binds the employee to the context with a TimeScope and seeds the Hashtable with the keys the calculation reads. Values that come from the employee record, such as 工龄 and 地区差 or 岗位工资待遇 and 薪级, go in as they are. The allowance and ratio entries start at zero, as decimals where the calculation expects decimals.

The tests should pin down the end state, not the intermediate values. For employee 101 that means etype_id becomes 3, eua42 is 1098.2, which is (430+688+38) at 95%, eun19 is 95, and eua60 is 57.8, the 5% provincial subsidy. There should also be exactly one history row with zjdm '11' in [Ext_历次增加离退休费]. For employee 203 that means etype_id becomes 4, eua42 is 760.75, which is (680+197+18) at 85%, eun25 is 15, and there is one row with wjlx '11' in [Ext_事业离退休历次增加费用]. TuiXiu should return an empty string in both cases, meaning no validation complaint.

The Lituixiu report test also relies on this constructor, because it hands the manager to SetManager. The sample data probably has to contain employees 101 and 203 with these salaries. Those fixtures still need checking.